This form's print handler tells PrintFactory.PrintData which output mode to use with the bare numbers 1, 2 and 4. Nobody reading it can tell which mode each number means, so mistakes are easy. The calls should name the mode they ask for, and printing must behave exactly as it does now.

Today the handler looks at ccboOutputdevice.SelectedIndex. Index 0 sends mode 1, index 1 sends mode 2, and index 3 sends mode 4, each to PrintFactory.PrintData with e.Result.ZipName and e.Result.ZipStream, and then it returns. Index 2 and any other index make no call. That stays as it is. The only problem is the magic numbers.

I'll use the PrintType names PrintDialog, FileSave and DotMatrix. Another form is moving to (int)PrintFactory.ePrintMode values with a cast. Here I pass PrintType directly instead. For that to compile, PrintData probably needs to accept PrintType, so the signature and any conversion still need a look. The main risk is the mapping: each name has to resolve to the mode that 1, 2 and 4 meant before. Otherwise a dialog print could turn into a file save or a dot-matrix job. A test should check that indexes 0, 1 and 3 each reach PrintData with the same effective mode as before, and that index 2 still prints nothing.